The option checkbox handler in the Z-Wave component casts each control through object before casting to CheckBox, and compares checkboxes through object too. These redundant casts are noise. Remove them across the components so the code reads plainly, with no change in behavior.

The handler walks the container's controls and acts only on those whose exact type is CheckBox. It casts each one through object to CheckBox, then skips the box that raised the event by comparing the two as objects. For every other box it detaches option_check_CheckedChanged, changes Checked, and probably reattaches the handler so the change does not re-enter. The double cast buys nothing, since ctrl is probably already a Control, and the object casts in the comparison only force reference equality. I drop the casts in both loops, the same cleanup as in the other components.

One thing to check: chk2 != chk stays a reference comparison only if CheckBox and its bases define no == operator. I believe WinForms controls don't, but I'll confirm. The exact-type test stays as it is. A test should pin down that the clicked box keeps its state, the others change as before, and the handler doesn't run again for them.